The test helper that spawns scene prefabs gathers candidates from whichever Object_Spawner the scene search returns first, plus a second spawner's list. Which spawner comes first is not guaranteed, so the lookup is fragile and redundant. Tests should get prefabs from one fixed source.

Right now Spawn in GameTests builds its candidate list from three places. The first is the prefabs of Object.FindObjectsOfType<Object_Spawner>()[0]. The second is the bird's poopObject from Player_Movement. The third is the prefabs of the Object_Spawner on the coordinator's SpawnerObjects[1]. It then takes the first prefab whose name matches. The first source depends on the order FindObjectsOfType returns objects, which I shouldn't rely on, and it probably overlaps with the coordinator's spawner anyway. A name that appears in both lists could resolve to either copy.

I'll read from the coordinator's SpawnerObjects[1] spawner alone and append the poop prefab, which is still needed. That gives a fixed source. I'll also add a short summary saying the helper copies a scene prefab the way the spawners do. I still need to check that every prefab name the tests pass is in that spawner's list or is the poop object. If a name is missing, First throws, just as it does today. The existing tests that spawn objects should keep passing, and that pins the lookup down.